The names of the border style, hit position and canvas replication values are unclear. "OneLine" and "RowColumn" do not say what the user gets. "Middle", "Top" and "Left" do not tell an edge handle apart from the body of an item. Border style names appear as-is in the properties panel's border list, so users see these confusing labels directly. The border choice users pick should read "Normal", and replication should name its fill order (right, then down). The editor must keep moving, resizing, showing the right cursors, accepting drops and building the label template exactly as it does now.

In the form editor, the mouse-drag code decides whether a drag is a move or a resize. It treats the drag as a move when `mouseOriginalHitPos` is `Printable.HitPosition.Middle`, and as a resize otherwise. The cursor lookup maps `Top` and `Bottom` to `SizeNS`, `Left` and `Right` to `SizeWE`, the corners to the two diagonal cursors, and `Middle` (and anything else) to the default cursor. The insert and drop path rejects a drop unless the hit position on the canvas or plate is `Middle`. The label template builder creates a canvas with `Canvas.ReplicationType.RowColumn` and a label element with `Printable.BorderStyleType.OneLine`.

The need comes from the enums themselves. The shared properties control fills its border list with `Enum.GetNames(typeof(Printable.BorderStyleType))` and reads the choice back with `Enum.Parse`. So the member name is the label the user sees, and "OneLine" is what they read today. I am renaming the members where the enums are declared. `Middle` becomes `ClientArea`; `Top` and `Bottom` become `TopCenter` and `BottomCenter`; `Left` and `Right` become `MiddleLeft` and `MiddleRight`. `RowColumn` becomes `RightThenDown` and `OneLine` becomes `Normal`. Once that happens, every use in this editor has to follow or it will not compile. The comment above the template canvas also names the replication mode and should be updated so it stays accurate.

One alternative is to keep the old member names and give the combo display strings through descriptions or a type converter. That would break the simple name round trip the properties control depends on, and it would need extra mapping code in every list that shows an enum. Renaming keeps the name as the single source of both text and value. The hit position names never reach the UI, but renaming them in the same pass makes "body of the item" versus "an edge handle" obvious at every comparison. It also matches the grid-style naming of the corner members, which stay as they are.

The edge cases are about behaviour staying identical. In the cursor switch, `ClientArea` still shares its branch with `default`, so any unmatched position keeps the default cursor. The move test and both drop checks compare against the renamed body value only, so edge hits still mean resize or rejection. One thing I still need to check is whether saved forms or other code store these enums by name, through serialization or string parsing. If they do, files written with "OneLine" or "RowColumn" would fail to load and would need a compatibility mapping.

Tests should pin down the following:
- The cursor returned for each hit position: vertical, horizontal, both diagonals, and default for the client area.
- A drag starting in the client area moves the item, while one starting on an edge resizes it.
- A drop is accepted only when the hit is in the client area.
- The generated label template uses `RightThenDown` replication and a `Normal` border.
- The border list shows the new names and each one round-trips through `Enum.Parse`.